When the server rejects a request as unauthorized (HTTP 401), for example because the session has expired or been revoked, the app keeps acting as if the user were still logged in. It should log the user out automatically so they are returned to the login screen and not left with a drive that only produces failing requests.

ApplicationState owns the login, mount and logout flow. Its dependencies are kept in fields such as _authService, _drive, _fileSystem, _nodeSynchronizer and _toastService, and a volatile _isLoggingOut flag is read by MountDriveAsync after awaits. Nothing ties an unauthorized API response to that flow. The HTTP layer sits below IAuthService, so having it call ApplicationState directly would probably create a dependency cycle. I plan to have the API side publish an unauthorized event through MessagePipe. ApplicationState gets an explicit constructor that takes its services plus an async subscriber for that event, and subscribes a handler, OnApiUnauthorized, that forces a logout. The subscription is never disposed because the state lives as long as the app. An async subscriber lets the handler await the logout.

A 401 can arrive many times in a burst, or while a logout is already running, so the handler should do nothing when a logout is in progress (the _isLoggingOut flag) or when nobody is logged in. Publishing the event from the API client and registering MessagePipe in the DI container probably happen elsewhere and still need a look. Tests should check that publishing one event logs out exactly once, that several events in a row do not start overlapping logouts, and that the event has no effect when the user is logged out.